Asking the in-process services factory for its system service fails today: the system service's static initialization throws, surfacing as a TypeInitializationException that wraps a NotSupportedException. Every system operation is therefore unusable in-process, and the service cannot be published. The factory should return a working system service, and operations that depend only on their input should answer without SQL Server.

Today the factory test walks the in-process factory's getters. XmlServices, SecurityServices and MonitorServices come back with the right types, but GetSystemServices throws. The test pins that failure: it expects a TypeInitializationException whose inner exception is a NotSupportedException, raised while the system service's static fields are set up. The fix belongs in that static initialization, in other files. Once it builds, the assertion becomes a plain IsType<SystemServices> inside the same WithServerFactories wrapper. Keeping the old expectation as a known limit would leave the system service unpublished over WCF, so that is not the way to go.

A type check alone does not prove the service works, so I am adding a test that calls real operations on given input, with no database. ObtenerTiposQueImplementanInterfaz, given the assembly-qualified name of IServicesFactory, should list InProcServicesFactory qualified with ", BelreVex.Cfe.Core". GetCaeFromXml("<CAE/>") should fail with the service's own ApplicationException, "El XML del CAE no es válido", and not with a database error. The WCF facade test, which used to expect a fault from that XML call, probably needs its expectations rechecked.